In the programming panel's status view, the program details panel stays hidden once it has been hidden. If the view first polls while no program is running and a program then starts, the caption updates but the details never reappear. The extra (compensation) temperature reading behaves the same way after one gap. Both should reappear as soon as there is something to show again.

timer_Tick refreshes the view from one status read. When RunningProgram is null, the panel gpStatusDetails is hidden, as the doc comment says. Nothing in the running-program branch makes it visible again, so after one idle poll the panel stays hidden for good. lbAdditional has the same one-way flaw: the else branch calls Hide() whenever Additional is null or Compensation.Mode is Disabled, but the branch that fills its text never calls Show(). A single poll without the reading, or a brief switch to Disabled, hides the label permanently. The fix is to make each branch set visibility explicitly: gpStatusDetails.Visible = true at the top of the running-program branch, and lbAdditional.Show() after its text is set. I'm setting visibility on every tick rather than only on a state change. That is simple and costs nothing. I'm also rewording both comments to say "until one runs" and "while", which makes clear that the visibility follows the current state.

The existing UI test starts a program called "Warm" and waits until lbActiveProgramValue shows it. It should also assert that gpStatusDetails is visible at that point. Ideally that check comes after an idle poll, so it exercises the hide-then-show path. A similar check for lbAdditional reappearing would be worth adding if the test harness can feed an Additional value.